The query-ranking code in the search server still calls members that the word list store and the error object no longer expose under those names: the stop-word check, term normalisation, hit counting and the flag that decides whether a query's " and " connectors are processed. It does not build against the current API. It needs to call the real members so the ranking path compiles and behaves as before, in step with the other callers being cleaned up.

Right now this ranking routine calls Settings.WordlistStore.IsStopWord in two places: for a one-word query, which sets error 301, and in IsIndexableTerm. It also calls NormalizeTerm on each split token and GetHitCount for each key in DocumentPositions. Before splitting, it checks ServerError.Settings.UseLastTermsOnly to decide whether to zero deb or to rewrite " and " to "#". The store's methods are probably named IsStopword, Normalize and GetCounter, and the error object's flag is probably reached as ServerError.Instance.AllowRetry. If so, none of the current calls resolve.

I'll point each call at the existing member and change nothing else, rather than adding aliases to the store under the old names. The other query code and the command dispatcher are moving to readable store names such as Lookup, DescribeWords and AddSynonym. Aliases would leave two names for one operation. The arguments stay as they are: the token itself or the ToString of a token or key, and the return values go into item and hithelp as before. The flag swap is the one spot where meaning matters and not just spelling. I still need to check that AllowRetry really is the switch meant for the " and " handling, and that its sense agrees with the negation in the condition, before I rely on it.

A test should check three things. A single stop-word query still yields error 301 with an empty result. Stop words are still dropped by IsIndexableTerm. A query containing " and " takes the "#"-rewriting branch only when the flag is set.